The list view sorter's naming makes it harder to read than it needs to be. The field that holds each column's type has a generic name that says nothing about what it holds. The method called when the user clicks the column that is already sorted has a name suggesting it sets an order, but it actually flips ascending and descending. A local variable in the boolean helper is called "text" even though it holds the parsed boolean. The request is to rename these so the code says what it does. Sorting behaviour must stay exactly the same.

The sorter implements IComparer for list view items. The constructor takes a params array of Types, one per column, and stores it in a readonly field named typeArray. Compare switches on typeArray[columnToSortBy] to choose how two cells are compared: as int, double, decimal, DateTime, ErrorNtcip, Boolean, or as plain text through String.Compare. Whatever it returns is multiplied by the direction. The setter for ColumnToSortBy calls SetSortOrder when the value equals the current column. That method checks whether ListViewSortOrder is Ascending and switches it to the other order.

Nothing here is broken. The trouble is purely in the names. "typeArray" only says what kind of container the field is, when the useful thing to know is that it holds the expected type of each column. The constructor parameter is already called columnTypes, so I'll use that name for the field as well and assign it with this.columnTypes = columnTypes. "SetSortOrder" reads as if it takes or applies an order. In fact it toggles, and it runs exactly when the user clicks the same column again. ReverseSortOrder says that directly and fits the comment in the setter about switching order on a repeat click. In GetBoolValue the local "text" receives the result of Boolean.TryParse, which is a bool and not text, so textValue is clearer about what it holds.

I considered going further, for example replacing the if-chain on types with a dictionary of comparers, or changing how the method toggles. That would change structure and risk changing behaviour, and the goal is naming only. The truncating double and decimal comparisons have quirks, described in the existing comments, and they stay exactly as they are.

The renames have to be complete within the file. Every use of typeArray in Compare has to change: the int, double, decimal, DateTime, ErrorNtcip and Boolean branches. The single call to SetSortOrder in the ColumnToSortBy setter has to change along with the method's declaration. Both methods are private, so no other file can reference them, and no other code files change. The field is private and readonly, so outside code can't depend on its name either. Although it is readonly, assigning it in the constructor through the this qualifier is still allowed.

There is one edge to watch with the field rename. After it, the constructor parameter has the same name as the field. Without the this qualifier the assignment would just set the parameter to itself, and the field would stay null. The next Compare that reads a type would then throw. So the qualifier is what matters in that line.

Behaviour should be unchanged, and a test should confirm that. Sorting the same column twice should switch from ascending to descending. Choosing a new column should start ascending again. Int columns should order numerically, not as text. Boolean columns should put false before true when ascending, given GetBoolValue's mapping of true to 1 and false to -1. Constructing the sorter and sorting any typed column should not throw, which guards against the self-assignment mistake.